The tutorial overlay that the host builds for the lobby has no speaker character and no label for the tutorial text. Any tutorial step that shows dialogue ends up with nothing to display it in. The speech should appear together with its speaker, so the tutorial reads properly.

The host builds the TutorialUICustom object by hand. It sets m_Tutorial_Effect to fourteen templated effect objects and m_Tutorial_Reward from the UI_Tutorial_Reward template, then wires the stance button into m_Tutorial_Stance_Obj. Nothing sets m_Tutorial_Char or m_Tutorial_Label, so those fields are probably null. Any tutorial code that shows a line of dialogue either shows nothing or fails on the missing reference.

I'll create a child object named m_Tutorial_Char under the tutorial object and assign it. Then I'll create the label as a UILabel child of that character object, not of the tutorial root. That way, showing or hiding the character also shows or hides the text with it. I'll use s.Of to pull out the UILabel component, because the field most likely expects the component and not the GameObject. A test should check that both fields are non-null and that the label's parent is the character object.